In the league fixture builder, the local variable that holds the size of each tour in the jagged `_restLeageTeamsMathes` array is named `copyNumberOfTeams`. It actually counts matches in the current tour, not teams. That misleads anyone reading or debugging the scheduling loop. Rename it so the name matches what it holds. Behaviour should stay exactly the same.

The method shuffles the flat list `restLeageTeamsMathes`. It then allocates `_restLeageTeamsMathes` with `_userTeamMatches.Length - 1` rows. Each row gets one fewer slot than the row before, starting from the number of rows. A second pass fills each row from the flat list. The running `modifier` offset advances by the row length, so each match is used exactly once. The counter that drives both passes is called `copyNumberOfTeams`. It starts at `_restLeageTeamsMathes.Length` and is decremented after each row. So it is the number of matches in the current tour, not a team count, and "copy" adds nothing. That mismatch makes the shrinking-row logic harder to follow, especially next to `_userTeamMatches` and the existing comment about `modifier`.

I'm renaming it to `matchesInTour` everywhere it appears in this method: the declaration, the row allocation size, the reset before the fill pass, the inner loop bound, the `modifier` increment and both decrements. This is a pure rename. Every comparison, bound and arithmetic step stays the same, so the produced schedule is unchanged for the same shuffle. The variable is local, so nothing outside the method needs updating. Any test only needs to confirm that the row lengths and the one-use-per-match property still hold.